The quick-game main UI still listens for match cancel, start and over notifications under the old player-event names. The engine now dispatches these match notifications under different event keys, for example when the center reports a successful match. The UI has to react to cancel, start and finish again so its matching state stays correct.

Right now GMainQuickGameLogic registers onCancleMatch, onMatchOverCallback and onStartMatchCallback against GPlayerEvent.MATCH_CANCLE_BACK, MATCH_OVER_CALLBACK and MATCH_START_CALLBACK. The match flow now comes from the engine side. The new FuncMatchSuccessFromCenterResponse dispatches SceneControl.MatchOverEvent with the func ID before it calls GameC.scene.onMatchSuccess. So the keys this UI listens on probably no longer match what gets dispatched, and the handlers would never fire.

I'll point the three registrations at SceneControl.MatchCancelEvent, MatchOverEvent and MatchStartEvent. Keeping the old GPlayerEvent constants and re-dispatching from them would only add a second, parallel event path. The handlers stay as they are, but I still need to check that their signatures fit a dispatch carrying the func ID. GMeleeMatchUI needs the same switch for its cancel listener. Any other listeners on the old GPlayerEvent match constants need a look too. A test should dispatch each SceneControl match event and confirm the matching handler runs.